When a visited player's building list comes back in several pages, only part of it survives: each page replaces the one before, so earlier buildings are lost. The visit scene should receive every building across all pages, without leftovers from an earlier visit.

Right now, whenever a reply arrives with m_byContinue equal to 1, the handler sets UserDataManager.Instance.MyBuildingList to that page's m_UserBuildingList and then calls ReqBuildingList(UserDBKey, true) for the next page. Because every continued page overwrites the stored list, only the most recent page's buildings remain. ReRequest already tells me whether this reply belongs to a follow-up request. So when it is true, I add each BuildingInfo from the page's elementVector to the existing list. When it is false, this is the first page, and I keep the current replace behaviour. I don't always append, because the first page has to reset the list. Otherwise buildings from a previous visit or user would pile up.

The branch for m_byContinue 0 still needs a look. If it also assigns the list outright, the last page would wipe out the earlier ones, so it probably needs the same append-on-ReRequest handling. A test should page a list across at least three replies and check that the final list holds every building exactly once. It should also check that a fresh visit starts with an empty list.